The raw identity type (kind plus value, written as "kind:value") sits inside the Model namespace, even though it is a plain value type and not a stored model object. It should live at the Core level so callers refer to it directly. Behavior must not change.

Today ProcessFavoritePerson builds its favorite identity through Model.RawIdentity.Create with the Gartevia kind. It then hands that identity to ContactProcessor.AddOrUpdateIdentity. RawIdentity is moving into the Core namespace, next to its parsing and phone-normalizing helpers. That makes the Model-qualified name stale. Because this class sits in Core.App, the bare name RawIdentity resolves to Core.RawIdentity through the enclosing namespace, and no using directive is needed. I only change the qualifier. Model.Identity and Model.MAccount stay as they are, since those really are model types.

The same rename has to happen in the other processors that create identities, including the ones that check for the Server kind or use the Hashed kind. Nothing may keep referring to the old Model.RawIdentity. A test should confirm that Create and ToString still give the same "gartevia:…" key. Existing stored identities are probably looked up by that string, so the key must not change.